The object property service cannot read or enforce per-property access rights. Every caller sees and edits object properties the same way, no matter who they are. Property handling should honour the rights defined for each property, so users only get what they are allowed.

Today ObjectPropertyService is built from repositories for properties, property kinds and objects, plus ICurrentPersonService and IDbRepository. None of these give it access to property rights. So even though it knows the current person, it cannot check whether that person may see or change a given property. The smallest fix is to inject an IObjectPropertyRightRepository next to the other repositories and keep it in a private readonly field, matching how the existing dependencies are wired. I prefer this to querying rights through the generic IDbRepository. A dedicated repository keeps the rights queries in one place and keeps the service consistent with its other collaborators.

Adding a constructor parameter means the DI registration has to resolve the new repository. Every place that builds the service by hand, mostly tests and mocks, also needs the extra argument. The methods that actually use the rights live in other parts of the partial class and still need writing or checking. Tests should fix what happens when a person has a right, lacks one, or when no right is defined for a property. That last case probably needs an explicit decision, most likely to keep the current behaviour.